Model objects whose Equals compares list properties item by item can still get different hash codes, because their list properties are hashed by reference. Equal objects must hash equally, or they misbehave as dictionary keys and in hash sets.

Right now GetHashCode folds in PreReqConditions.GetHashCode() and SupportedNodeTypes.GetHashCode(). That is List<T>'s reference hash. Equals compares these lists by content, probably with SequenceEqual. So two objects holding separate but SequenceEqual lists count as equal yet usually hash differently, which breaks the GetHashCode contract. The existing comment even admits this. I'll replace each list term with a loop that mixes in every element's hash in order, using the same hashCode * 59 + x step as the scalar fields. An order-insensitive hash would also stay consistent with Equals, but it throws away information that Equals does check, so an ordered fold fits better.

The same flaw appears across many model classes, including Values, IpSubnets, Results, Markers, Members and Roles. All of them need the same fix, and all of those also treat a null item as 0. A null list and an empty list now contribute the same hash, which is allowed. A test should build two instances with distinct list objects of equal contents and assert that their hashes match.